The time zone conversion classes scale their offsets with bare literals. A seconds offset is multiplied by 10000000, and a milliseconds offset by 10000. A reader has to stop and check that these really are the tick-per-second and tick-per-millisecond factors. A mistyped zero would silently shift every conversion by a factor of ten and be easy to miss in review. I want every offset scaling in the UTC-to-local and local-to-UTC converters to state plainly which unit it converts from. Every band boundary, offset value and returned DateTime must stay exactly as it is now.

Both methods in this class are ladders of tick comparisons. The UTC-to-local method compares the input's ticks against ascending cut values and returns a DateTime with Unspecified kind. It adds an offset in seconds (-20173, -21600 or -18000) multiplied by 10000000. The local-to-UTC method subtracts the same kind of offset and marks the result Utc. The earliest band on the UTC side wraps the sum in Math.Max with 0 so that very early inputs cannot go below DateTime's minimum tick. The comments explain how gaps and repeated hours resolve: in the repeated hour the earlier -5 hour reading wins.

The logic itself is fine. The problem is the bare 10000000 repeated on every return. It is the number of ticks in a second, but only by convention. Nothing ties it to the framework. Counting seven zeros on each of roughly two dozen lines is exactly the kind of check reviewers skip. One of the sibling zone classes has the same pattern with seconds. Some of them express offsets as hours plus an extra amount in milliseconds multiplied by 10000, which is easier still to get wrong.

I'll replace each literal with the framework constant for its unit. Seconds-based offsets use TimeSpan.TicksPerSecond, and millisecond-based ones use TimeSpan.TicksPerMillisecond. These constants are compile-time longs equal to the old literals, so the arithmetic, the long typing and the results are unchanged. The code suggests other routes. I could build a TimeSpan with FromSeconds and add it, or pull the offsets into named fields per band. FromSeconds goes through double arithmetic and changes the shape of every expression. Named offset fields would mean restructuring dozens of near-identical branches across many generated-looking classes. The constant swap is the smallest edit that makes the unit readable, and it leaves the cut values, comments and branch order alone.

For edge cases, the multiplication has to stay inside the parentheses with the negative offset. Keeping -21600L * TicksPerSecond as one term means the sign and the long arithmetic behave as before. The Math.Max clamp on the first band stays where it is. The millisecond classes must get the millisecond constant, not the second one. Mixing them would be off by a factor of a thousand, so I'll match each factor to the literal it replaces: 10000 becomes TicksPerMillisecond and 10000000 becomes TicksPerSecond. Overflow near DateTime.MaxValue behaves exactly as before, because the values are identical.

The same replacement has to happen across every zone class that uses these literals, not just this one. That covers the seconds-based classes and the millisecond-based ones, in both conversion directions. Other generated zone files probably follow the same template, so I should search the project for remaining bare 10000000L and 10000L multipliers and convert them too. Anything that emits these classes from a template would also need updating, or a later regeneration would bring the literals back.

Tests should pin behavior, not text. For each converted class I'd check a value just below and at each cut in both directions, comparing ticks and Kind against expected results. These would include the gap bands around 605905041730000000 and 605905056000000000, the repeated-hour pairs such as 624328092000000000 and 624328128000000000, and the clamped earliest band near DateTime.MinValue. A round-trip check away from transitions would confirm the two directions still agree.